The command console's peer tools fall short when testing multiplayer across locations. A room added with "peer room NAME N" appears in every lobby, so it cannot be tied to one location's lobby; I want an optional location argument that puts the room only in that location's lobby. "peer move" with an unknown view ID currently does nothing and gives no feedback, so it should report that no such view exists. Finger and quit state also carries over between game setups, and each setup should start clean. Update the help text to match.

Right now the "room" branch of the peer command calls PhotonCloud.AddRoom with just a name and a count, so the fake room is listed in whichever lobby asks. The location scripts probably connect with a version string built from Utils.gameVersion and the location name. A room meant for one location therefore needs that same string. Since the second entry in FrontScenes.Locations is now a different terrain, testing that a room is only visible in its own lobby matters. I'll accept an optional fifth word and pass Utils.gameVersion + "_" + location. With no fifth word I pass null, which should mean every lobby, so the old behaviour stays. AddRoom's third parameter is set to 10 explicitly. I still need to check in PhotonCloud that the parameter order and the null meaning match this.

The "move" branch walks every PhotonView and calls PeerState only when the ID matches, so a typo fails silently. I'll use a found flag and print "no view ID" after the loop. I'm keeping the loop rather than breaking on the first match, so that matching stays as it is now. The spawn branch also passes the spot's name on to PeerSpawn, which will need a matching parameter there. The help line gets "[LOCATION]" added after "peer room NAME N".

Commands keeps static state: the fingers list and Quitting. Game.Setup already resets StandIn, but a second setup in the same process would carry leftover fingers down or a pending quit. A Reset that clears both, called from Game.Setup beside StandIn.Reset, fixes that. I considered clearing inside Run on load instead, but setup is the real fresh start.

Tests should cover several cases. "peer room R 2" without a location should list R in every lobby. With a location, R should show only for gameVersion_location. "peer move 999 0 0 0" should print "no view 999". A valid ID should still move the view. After Quitting is set or a finger is down, Game.Setup should leave Quitting false and no fingers held.